Several LogWriter tests repeat the same steps: save a day file, run Receiver.ReadAndGenerateLogFiles on it, assert success, and build a logon request by hand. This duplication makes the tests noisy and easy to let drift apart. Consolidate it so each test states only what it checks.

Today, every test that generates logs from a saved file calls SaveDayFile, declares an empty sGenerated, and asserts that ReadAndGenerateLogFiles returns true with sGenerated as the message. The Job5 tests do this, and so does the Job9 masking test. The OMS logon test also builds a tagClientLogonRequest inline, while another test class already has a private static LogonRequest that does the same. I will put a GenerateFromFile helper in the shared class next to SaveDayFile and GeneratedText. It saves the file, runs the generation, asserts, and returns sGenerated, so callers can ignore the result when they only read the output files. I will also move LogonRequest up into that shared class and delete the copy.

One difference needs a check. The inline version set NewPassword to "", but LogonRequest leaves it at its default, probably null. I still need to confirm that StructToByte treats null and empty the same, so the compressed record and its masked output do not change. Each test should keep its existing assertions. That way they confirm the helper behaves exactly like the code it replaces.